Wall element kinds are set and checked using bare integers such as 501, 511 and 25, scattered across commands and drawing code. This makes the meaning of each value unclear and mistakes easy to make. Every wall data kind should be referred to by one shared, named definition.

In this command, the polyline wall takes its DataKind from wallMode. When wallMode is 0 it gets 501 (partition) with the "間仕切り壁" display level. Any other value gives 511 (structural) with the "構造壁" level. If Maintenance/WallModeOff is 1, both are overridden with 25 and the "壁" level. The same numbers also appear in the rendering code's colour and fill branches, in the area-wall command (502/512), and in the eraser logic. Nothing but the comments ties these places to each other.

I'm going to name these values as constants on BaseDef rather than make a new enum. DataKind is an int, and other kinds already live there, such as the circle pole 503 and the kind 21 (EL_KWALL) that some code compares against. Switching the property type would spread through persistence code. Each constant has to keep its exact numeric value so saved data and the drawing branches keep working. A test should confirm that each wallMode, and the WallModeOff override, still produces 501, 511 or 25.